When the weekly lesson limit is in effect, the home screen should keep new lessons shut and show the weekly-limit notice, but a learner must still be able to reopen lessons they have already scored. Nothing currently checks both halves of this rule together, so a regression could lock learners out of finished lessons, or let new ones open early, without anyone noticing.

I want a test that pins down both sides of the weekly limit from the Home screen. After SignUp, I set TimeStartUnlock to today's date, load Home and wait for listLesson to fill. At that point TongSoNgayUnLock should read 0. Tapping the first Home_Lesson through OnClickLesson, then running the loop briefly, should bring up a PanelPopUpThongBaoUnLock whose popUp1 is active. Its textPopUp1 should equal Home.textUnLockUnitHocTrongTuan and mention "5 ngày", and PanelPart must stay inactive. I pick that popup with Single on the active popUp1, so a duplicate popup would also fail the test.

For the second half I give the same lesson a total by writing "90" into Home.dicTotalLesson under the key built from idLevel, idUnit and idLesson, call FillStar so the lesson picks up the score, and tap again. This time I wait for PanelPart to open. I use the same lesson object in both halves so the only difference between them is the recorded total. The test probably relies on OnClickLesson checking dicTotalLesson when it decides whether to open; I still need to confirm that in Home_Lesson before I trust the test.